The connection dialog's section flags have no named value for the connection fields (URL, user name, password) together with the connect button. Callers that re-enable connecting, after the user types a URL or after a failed connection, must combine flags by hand. We want named states for these cases.

The enum is a set of bit flags for the dialog's sections. Named values so far are single sections such as OkButton = 128 and ResetButton = 256, plus combinations like All and the "every section except OkButton" value (383). When the user types a URL, or a connection attempt fails, the dialog has to show the connection inputs and let the user press connect again. Today that means OR-ing Connection and ConnectButton by hand wherever it happens. I'll add UrlUsernamePassword as Connection | ConnectButton for that state. I'll also add UsernamePassword with the same bits, for the failed-connection case where the URL is kept.

The two values are numerically equal, so a switch can't tell them apart, and ToString on that value may return either name. The doc comments should make that plain. The code that enables and disables sections after a URL edit or a connect failure probably needs updating to use these names. A test should check that both values equal Connection | ConnectButton and that neither includes OkButton.